The hole-creation and volume-formatting modules are built but never show up in the running application, because the central module list does not register them. Users cannot reach either feature until both are loaded alongside the existing modules like ToExcel and ModelingHelp.

The static ModuleCatalog class keeps an array of module profile types: Home-related ones, AddProductModuleProfile, ModelingHelpModuleProfile, ToExcelModuleProfile and the others imported at the top. This array is probably what the Prism bootstrapping reads to decide which modules to initialize. A module that is missing from it never loads, which is why the hole-creation and volume-formatting features are invisible. The fix is to import the CreateHolesModule and VolumFormateModule namespaces and append CreateHolesModuleProfile and VolumFormateModuleProfile to the end of the array, after ToExcelModuleProfile. The "VolumFormate" spelling is unclear, but I keep it as the namespace has it.

I add them to this explicit list rather than switching to directory or attribute discovery, because every other module is registered the same way. Appending at the end keeps the existing modules in their current order. I still need to check whether either new module depends on another module that has to initialize first. A test should confirm that the catalog contains both new types and that each one initializes without errors.